When downloading templates, choosing "Retry" in the error dialog only steps the progress counter back. It then moves on to the next template, so the failed template is never fetched again. Retry should actually re-fetch the same template until it succeeds or the user picks another option.

Right now the body of the foreach over DownLoadedIds.Keys runs once per key. When a fetch fails, the dialog's Retry case decrements i so the "Получение {0} из {1}" step text shows the same number again. Then it breaks out of the switch, and the foreach moves on to the next key. The comment there admits that the failed template is not fetched again. Ignore does the same thing without touching the counter, and the other case rethrows.

The smallest fix is to wrap the per-key body in a do/while on a local retry flag. I reset the flag at the start of each pass and set it in the Retry case. That keeps the current key without restructuring the foreach or copying the fetch code into the handler. The existing i-- stays, so the displayed count still matches the item being fetched. The CancellationPending check stays after the loop, so it runs once the key is finished.

I should check that state built inside the body, such as the downloaded entry, stays correct across repeats. Otherwise a failing server leaves the user in a loop, but they can always choose Ignore or Abort.

A test should fake a first fetch that fails, pick Retry, then return success. It should check that the same key is requested twice and that the counter text repeats the same number.